The fight tests and the world tests each carry their own private helper that gives items and drags them onto equip slots. The two copies do the same job under different names, and they drag in different ways: one goes through DragItem, the other calls Game.Drag directly with its own assertion. When the equip flow changes, both copies have to be kept in step by hand. I want one shared way to equip gear that every test class uses, so that equipping behaves the same everywhere.

Right now FightJobs has a static Armed helper that opens the inventory and, for each (item, slot) pair, gives one of the item, steps a frame, and calls DragItem. Then it performs "Inventory" to close it. WorldJobs has a static Equip with the same shape. Instead of DragItem, though, it finds the first InventoryItem with that name whose parent has an InventorySlot, asserts that Game.Drag onto Game.Slot succeeds, and steps another frame. Both classes already pull helpers from Play through `using static`, so Play is the natural home for the shared version.

I'll make Equip a public static method on Play and give it Armed's body, which relies on DragItem. That drops the hand-written drag in WorldJobs. DragItem probably already does the lookup, the assertion and the trailing frame. That still needs a look before I count on it, so the world tests don't lose their check that the drag worked or their extra frame. I'm keeping the name Equip rather than Armed because it says what happens, and the world tests already call it that. Their call sites then compile unchanged once the private copy is deleted.

In FightJobs I delete Armed and rename its four call sites to Equip. The IronSword case opens the inventory and changes durability first. Equip's OpenInventory only toggles when the inventory is hidden, so calling it again is harmless. Nothing new needs a test. The existing fight and world jobs should all still pass and equip their gear, and that is what pins the behaviour down.